Copying a method is unreliable. A method with more than two cells cannot be copied: a three-cell method downloaded to the detector should come back with all three cells when it is read back. A copied method also shares its relay and aux settings with the original, so changing one changes the other. A copied cell keeps only the compensation setting of its current mode and loses the other one. And two cells that compare equal can still produce different hash codes. Copies should be complete and independent of the source, and equal objects should hash alike.

The MethodDataObject copy constructor always allocates CellObjects as an array of two. It then loops up to NumberOfAvailableCells and copies methodDataObject.CellObjects[cellNumber] into it. With three cells the write to index 2 goes past the end of the array. If the source array is shorter than NumberOfAvailableCells, the read overruns instead. Relays and Aux are assigned by reference, so the copy and the source share the same two arrays. An edit made in an editor copy leaks back into the original, and a later comparison of the two then finds no change.

To fix the cells, I size the new array from methodDataObject.CellObjects.Length and run the loop over that same length. Taking both the size and the bound from the source array keeps them consistent, whatever NumberOfAvailableCells claims. I considered sizing from NumberOfAvailableCells. I rejected it because it can disagree with the array the cells actually come from, which is exactly how the current code breaks. For the flags, cloning Relays and Aux into new bool arrays is enough, since bool elements have no deeper state to share. This assumes both arrays are always non-null on the source. That is probably true wherever a method is built, but the places that create MethodDataObject still need a look.

In CellDataObject's copy constructor, Compensation is copied through its setter after Mode. The setter writes either the DC flag or the pulse flag, depending on the current Mode. So only the source's active-mode flag reaches the copy, and the other flag keeps whatever the target had. A user who sets pulse compensation, switches to DC and then copies the cell loses the pulse setting. I copy the two backing fields, compensation and pulseCompensation, directly. That makes the result independent of Mode and of assignment order. The existing comment about Mode coming first on purpose then describes something no longer true, so I rewrite it.

GetHashCode hashes pulsePotentials, pulseTimes, their Type 2 counterparts and TimeTable with EqualityComparer<T[]>.Default. That gives reference hashes, while Equals compares the contents of these arrays. Two equal cells then usually hash differently, which breaks dictionaries, sets and any change detection built on hashes. StructuralComparisons.StructuralEqualityComparer hashes element by element and returns 0 for null, so null arrays stay harmless. For TimeTable this only helps if TimeTableEntry hashes by value itself. I still need to check that it overrides GetHashCode consistently with its Equals.

Other parts of the project are affected too. The audit trail comparer starts from obj1's type and reads values from both objects, so it should tolerate a null on either side. That matters once cell arrays can differ in length between the old and new method. A few editor issues sit close by as well: clearing the sample-time markers, the pulse rate shown for a zero total, the pulse-polarity dirty check, and paste parsing with a header column. A cell count above two also has to survive the device round trip.

A test should download a method with three CellDataObjects and read it back, expecting three cellObjects elements. Unit tests should also check several things about copies and hashes:
- Changing Relays or Aux on a copy leaves the source unchanged.
- A copied cell keeps both compensation flags whatever its Mode.
- Two cells built with equal but separate arrays produce equal hash codes.